When the FTP file item in ZensaLor.Core.Ftp is given bad input, the exceptions it throws are hard to use. Their messages and parameter names come from numbered hu.fzh lookups that are unclear to read, and for empty path, filename or symlinkPath the parameter name is set to the empty value itself. The argument checks should throw with plain messages and the correct parameter names, so callers and logs can tell which argument failed and why.

The constructor checks `path`, `filename`, `symlinkPath`, `size` and `type`. Each failure builds its exception from `hu.fzh(n)` calls, so the parameter names and messages are unclear from the source. One more bug shows up when I read the signatures closely. The empty-string checks call `ArgumentException(hu.fzh(...), path)`, and the same pattern is used for `filename` and `symlinkPath`. `ArgumentException`'s second argument is the parameter name, so `ParamName` ends up as the value that was passed in, which here is an empty string. I will write literal parameter names ("path", "filename", "symlinkPath", "size", "type") and plain English messages. The order and conditions of the checks do not change, and `size` and `type` are still passed as the actual value to `ArgumentOutOfRangeException`. I prefer writing literals over keeping a lookup, because a reader can see the message right where the exception is thrown.

The same clean-up applies to other core classes: the buffer resize and `Length` setter, the HL7 byte-limit constructor, and the circular indexer. There, a `hu.fzh` call used in `builder.Append` becomes `Environment.NewLine`. Other calls to `hu.fzh` across the project still need a look. Tests should check `ParamName` for each failure: a null or empty path, a null or empty filename, an empty symlinkPath, a Symlink type with a null symlinkPath, a negative size, and an undefined `FileItemType` value. For the out-of-range cases, tests should also check `ActualValue`.